The nested helper classes in JSSettings that carry settings-page work and results have meaningless names such as jm, jl, jr, js, jn and jp, and the same goes for their fields and methods (dho, dhm, dia, dhy, dib, dhp). Reading the save, load, batch-send and callback-post flows means tracing each letter pair back by hand. They should get descriptive names, with no change in behaviour.

Each flow in JSSettings is split across small nested classes. There is a request holder (owner, callback, jsarray), a result holder that takes an EnumErrorCode, and a method that shows a layer.msg or calls ExecuteJavascript on the parent form, and sometimes also calls the page callback. The code works. The problem is that names like jm.dhp or js.dib say nothing about what they do. I'll rename by role: jl becomes SaveCallbackRequest, jm becomes SaveCallbackResult, jr becomes CallbackPost, js becomes CallbackPostResult, jn becomes BatchSendPost and jp becomes LoadPost. Every back-reference to JSSettings becomes owner. The reference from a save or callback-post result to its request becomes request. The display methods become ShowResult and the worker bodies become Run. jscb, jsarray and code keep their names, since they already read clearly enough.

jm and jr are partial, so the other halves in the sibling file have to be renamed together with this one. Otherwise they would compile as separate types. I also need to update every field access, like dho.dhm.parentForm, and the typed owner fields on the result classes of the other flows. Reusing the name owner at two levels gives owner.owner.parentForm, which is clumsy but unambiguous. Wherever the old classes are constructed, probably in the JSSettings entry methods, the sites still need a look so they pick up the new names. Nothing should change at runtime. A build plus a quick pass over save, load and batch send, checking that the messages and callbacks still fire as before, should cover it.